The settings dialog and the main portal window do not react to several user actions. On the connection settings, switching between firewall and no firewall, toggling proxy authentication, picking or typing a proxy type, or editing the proxy address, port, username or password never marks the connection as changed, and the Apply button stays disabled, so proxy edits cannot be applied. The dialog's load and closing logic, and some portal menu items (disclaimer, terms, update description, services, feedback), also do nothing. All of these should respond as their code intends.

Each of these routines in the settings dialog already has a body that does the right thing. For the proxy text boxes and the proxy type combo, when bLoaded is true they set bConnectionChanged and enable Button2, which is the Apply button. The firewall radio handler and the authentication checkbox handler do the same kind of flagging inside a Try. The catch is that none of these Subs has a Handles clause, so nothing subscribes them to control events unless something else wires them. Probably nothing does, which explains why the dialog looks dead. I still need to look through the designer code for AddHandler calls on the same events, because if any exist, adding Handles would make the routine run twice per event.

My fix is to put a Handles clause on each routine and keep the bodies as they are, since they are already correct. Calling AddHandler in the constructor or in Load would also work. Handles keeps the event binding next to the routine, though, and it matches how SendFeedbackToolStripMenuItem_Click is already written. One routine covers both radio buttons, RadioButton_NotUsingFirewall and RadioButton_UsingFirewall. Switching between them raises CheckedChanged on each button, so it runs twice per switch. That is harmless, because all it does is set the same flag and enable the same button. For the proxy type I bind to TextChanged and not SelectedIndexChanged, even though the routine is named for the latter. TextChanged also fires when the user types a value into an editable combo, and it still fires on a selection from the list. The routine name stays as it is for now.

The same problem shows up outside this dialog. The dialog's Load handler has to be bound to Me.Load, or the tree and fields are never filled and bLoaded never becomes true. FormClosing has to be bound so that SaveListThemes runs however the dialog closes. In the portal, the disclaimer, terms, update-description and services drop-down handlers need their Handles clauses. FeedbackMenuItem should share the existing feedback click handler.

The tests should check several things. While the dialog fills its controls during load, the edits must not enable Apply, which depends on when bLoaded is set. After load, editing any single proxy field, toggling authentication, or switching the firewall mode must enable Button2. Closing the dialog by any means must save the theme list. Each portal menu item must open its view once per click.